The field report has two problems. First, the temperature timeline formats its numbers with the machine's current culture. On a PC whose locale uses a comma as the decimal separator, values come out in a form that breaks the comma-separated timeline rows and differs from one machine to the next. Second, the privacy check before sharing misses the user account name or computer name when that name has characters that JSON escapes. The timeline should always use a stable decimal format, and the privacy warning should fire in both cases.

In AddTimeline, the local helper N turns a finite float into text with x.ToString("0.##"). That uses the current thread culture. Under a locale such as de-DE, 12.5 becomes "12,5". Timeline rows are laid out in TimelineColumns order and are probably joined or parsed as comma-separated text, so a locale comma corrupts the row. It also makes reports from different machines disagree. The fix is to pass CultureInfo.InvariantCulture to that ToString call. Changing the thread culture globally would reach far beyond this report, so I keep the fix local to the formatter.

The privacy scan looks for Environment.UserName and Environment.MachineName in the serialized JSON with a case-insensitive Contains. The JSON is produced with the Json serializer options. If a name contains non-ASCII letters, such as a Korean account name, or characters like a backslash or quote, the serializer may write it as \uXXXX escapes or \\. The raw name then never appears as written, and the warning silently fails.

Rather than deserializing the whole document, I also check the name's own serialized form. I serialize the string with the same Json options and strip the surrounding quotes with [1..^1], so the escaping matches what the report output contains. I keep the raw check as well, in case the options leave characters unescaped. The existing length > 2 and whitespace guards stay. The Json options object is probably a static field already used for the report, which still needs a quick confirmation.

Tests should do two things. Run AddTimeline under a comma-decimal culture and confirm the output has "12.5". Build a report containing an escaped form of a non-ASCII username and confirm the account-name warning appears.